When a saved measurement has tags whose UTF-8 encoding is longer than 255 bytes, the record no longer reads back correctly. The fields stored after the tags, such as the location, come back wrong. Long tags should not break the record, so that the latitude and the other later fields survive a save and a reload.

In the record serializer, each string (prediction names, Tags, Lot, user-defined values) is written as a single length byte followed by all of its UTF-8 bytes. With more than 255 bytes, the cast to byte wraps the length while every byte is still written. On reading, the reader trusts that byte, stops partway through the string, and everything after it is misaligned. That includes the location written later. I cap both the length byte and the bytes written at 255. The other option, a wider length field, would probably change the stored format that existing files and readers depend on. Truncation loses the tail of very long strings, but the record stays in step. A cut can land inside a multi-byte character, and how the reader decodes that still needs a look. The reader's single Read call into the buffer may also return fewer bytes than asked for, so I loop until the buffer is filled.

For the test, I take the first saved record, set Tags to 300 't' characters, and write it to a MemoryStream with ToStream. I then read it back with FromBytes and check that Latitude is still 37.7749. That confirms the fields after the tags stay aligned.